Each time a victory burst plays for a side, the previous burst object is stopped and cleared but stays in the scene. Over many rounds these dead effect objects pile up, which wastes memory and clutters the hierarchy. The old burst for that side should be fully removed before the new one appears, for both enemy and player.

Right now the victory-burst code for each team calls KillVictoryParticles for that team. Per the comment, this stops and clears the old burst. Then it overwrites enemyVictoryParticles or playerVictoryParticles with a fresh Instantiate of the template. The old GameObject is never destroyed, so every round leaves an orphaned instance behind. The comment even says the old instance is not destroyed. The fix is to Destroy the old reference right after KillVictoryParticles and before the field is reassigned, in both the enemy and the player branch. I'll also update the comment to match.

On the very first call the field is probably null. I still need to confirm that Destroy(null) only logs a warning or does nothing, and whether KillVictoryParticles already handles null. Destroy is deferred to the end of the frame, so the stop and clear inside KillVictoryParticles still act on a live object. I'm keeping that call rather than replacing it, because stopping first avoids a visible frame of stale sparks.

A test should trigger several victories per side and check that only one victory-particle instance per team exists afterward.